The team editor on the "Times" tab reads its data through short, meaningless field names such as lp, lm, lg, lh, lf, le, mk and ml. Nobody can tell from this code which value is the team's name, which is its photo key, which is the join command or where photo warnings come from. The model now exposes the arena draft and its team entries under descriptive names, and the editor should read the same values through them. What the editor shows and how it behaves must not change. It should just become readable and stay in step with the rest of the views.

Today teamEditor pulls everything from opaque members. It gets the team's LookDraft with PerTeam.get from model.lp.lm. It picks the command box placeholder from model.lp.lg for blue and model.lp.lh for red. It looks up the photo key ld.lf in model.mk to find a preview Bitmap, binds the name box to ld.le, and finds a per-team error in model.ml. The comments above each line are the only clue to what these names mean. Some of them even explain a field by another opaque name, such as "from model.lp".

The model type now names all of this. Draft holds JoinBlue, JoinRed and Teams, a PerTeam<LookDraft>. LookDraft exposes Name and Image. The rules tab already reads model.Draft, Draft.Tiers, Draft.LikesOn and so on, so the team editor is the part left speaking the old vocabulary. I map each old access to its named one. lp becomes Draft, lm becomes Teams, lg and lh become JoinBlue and JoinRed, lf becomes Image and le becomes Name. The bitmap map is read through Previews and the team error map through ImageWarnings. I could keep reaching into the internal backing fields directly, since the Draft and LookDraft classes keep fields like name and image. But going through the public properties is what the other views do, and it keeps the editor working if those fields change.

Nothing in the logic should move. The null checks on the photo option stay as they are. A null Image means no photo, which gives the "Escolher foto..." label and disables "Tirar foto". A present Image gives "Trocar foto..." and enables removal. The TryFind into the preview map still returns null for a key with no loaded bitmap, so the text placeholder still appears instead of failing. The team-colour choice of title colour, placeholder and message mapper keeps the same IsBlue branching. MaxLength of 16 and width 200 on the name box also stay the same.

The edge cases are the ones already handled: a photo key with no bitmap yet, a team with no recorded warning, and switching teams. The subscriptions use OnChangeOf(team), so handlers are still rebuilt per team. I have to make sure Image on LookDraft has the same option type (FSharpOption<string>) that the old field had. Otherwise the == null comparison and the .Value dereference would change meaning. Its declaration shows it does.

Other views and handlers that still touch the old names probably need the same treatment. The code that builds AppModel also needs a look to confirm that Previews and ImageWarnings are the same maps that mk and ml were. The inline comments here still mention model.lp, model.mk and model.ml. I'll note them for a wording pass so they don't keep pointing at names that no longer exist in this file.

A test should pin down the visible behaviour. The photo button reads "Escolher foto..." and the remove button is disabled when Image is None, and they flip when it is set. The placeholder comes from JoinBlue for Team.Blue and JoinRed for Team.Red. A warning in ImageWarnings for a team adds a TextBlock to that team's photo row only. The name box shows Name.